When a part with custom geometry is loaded more than once, its shared cached geometry object gets scaled down and surface-offset again on every load. Repeat loads of the same custom part then come out too small and with distorted decoration offsets. Each shared custom mesh should be postprocessed exactly once.

Right now, after FbxGeom is resolved, the loader calls Utils.ScaleDownTransform(FbxGeom, 0.006f) whenever ScaleDownBricks is set, then OffsetSurfaces when OffsetDecorationSurfaces is set. For ordinary parts that is probably fine, since each load seems to get its own object. When CustomGeometry is true, though, FbxGeom is a cached object shared between loads. Each new load multiplies its scale by another 0.006 and offsets the surfaces again. The fix is to remember which custom GameObjects have already been processed, using a static HashSet. HashSet.Add returns false when the object is already present, so I get the "already processed" answer in one call. I would rather do this than clone the cached geometry on every load, which costs more and probably breaks the point of sharing it.

Both the scaling and the offset have to be skipped together, because their order matters: the offset is applied in scaled space. Non-custom geometry keeps its current behaviour. One edge case is a cached object that gets destroyed. It would stay in the set, which could keep it from being collected, so the set may need clearing when the cache is cleared. That still needs a look. A test should load the same custom part twice and check that the scale is applied once and the surfaces are offset once.